A test in eServiceAnalytics.Tests checks a technician's started time against the hard-coded string "2nd Dec 2026 09:30 AM". That couples the test to exact output formatting, so it can break or mislead whenever the formatting rules differ. The assertion should check the intended date and time without depending on a frozen literal.

The test calls Information(technicians, jobid) and asserts that techStateModelList[0]["startedTime"] equals the literal "2nd Dec 2026 09:30 AM". That string encodes several formatting choices at once: the ordinal suffix, the abbreviated month, the 12-hour clock and the AM/PM marker. The production side probably builds this string through the DateFormating helper in eServiceAnalytics.Web.Helper. If that is so, the test duplicates formatting knowledge, and it can drift from the helper or depend on culture.

I'd rather build the expected value by passing new DateTime(2026, 12, 2, 9, 30, 0) through DateFormating.ddMMMyyyyhhmmttformat. The assertion then pins that the started time is the right moment, shown the way the application formats it. The cost is that the test no longer checks the exact wording. The helper should have its own tests for that, which still needs a look. This means adding a using for eServiceAnalytics.Web.Helper, and the test project must reference the web project. Nothing else changes in the test.